Pressing Space on the top menu does nothing whenever the scan timer is not running, so users cannot enter a sub-menu or pick a button while scanning is stopped. Space should act on the current menu whether or not scanning is running.

TopMenu_KeyUp returns early unless the key is Space and ScanTimer.Enabled is true. That second condition is why Space is swallowed whenever the timer is stopped. Past that guard, the handler does not depend on the timer. When no sub-menu is entered (buttons Is Nothing), it collects the Buttons of menus(menuIndex), orders them by TabIndex and resets buttonIndex to 0. That works the same whether or not the timer ticks. So I drop the timer check and keep only the key test, rather than restarting the timer inside the handler, which would change scanning behaviour as a side effect.

Without the timer guard, KeyUp can run earlier than before, possibly before menus is filled. I am also removing the empty-array initializer, so menus starts as Nothing. A Space press before menus is assigned would then throw a null reference instead of an index error. I still need to check where menus is set and make sure that happens before the control can receive keys. A test should press Space with the timer disabled and confirm the sub-menu is entered, with buttons ordered by TabIndex and buttonIndex at 0.